Clean up redundant casts and conversions across the shop scripts. Calls that clone prefabs still cast their result to GameObject with "as GameObject" or "(GameObject)", even though the generic Instantiate already returns the right type. Values that are already strings still get ToString() called on them. The clutter hides the real logic and invites copy-paste of the same noise. Behaviour should stay exactly as it is.

In this part of Main, the heart animation clones HeartPrefab and the wishlist add clones WishlistPrefab. Both append "as GameObject" to Instantiate. Since HeartPrefab and WishlistPrefab are presumably GameObject fields, the generic Instantiate<T> overload already returns GameObject. That makes the cast a no-op, and it also quietly turns a type mismatch into a null instead of a compile error. Dropping it lets the compiler infer T from the argument, and everything else stays the same: SetParent with worldPositionStays false, the positioning and the naming by SKU. I need to confirm the field types are GameObject. If either were declared as Object, removing the cast would fail to compile, which is better than a silent null anyway.

The same cleanup applies elsewhere. Login's wishlist and cart clones lose their casts and their SKU.ToString() calls. The cart clone in Main loses a C-style cast, and UpdateCartTotal's ActualPrice.ToString() goes, assuming ActualPrice and SKU are already strings. A doubled GetComponent<CanvasGroup>() and some stray parentheses also go. No behaviour should change. A quick check is that the project compiles, then adding to the wishlist and cart still creates rows named by SKU with their images set.